The test helper class can run page Ajax methods against a test database, but it cannot supply an ASP.NET session. Some page code reads Session, for example to learn the logged-in employee for "my leaves", so that code cannot be tested today. The tests need a way to give a page a request whose session holds chosen keys and values.

The test class today opens a database and calls page methods through AjaxHandler.Invoke with JSON-serialised arguments. Nothing in it builds an HttpContext. Code that reads Session therefore has nothing to read outside IIS. The leave tests probably need this for pages like rptstaffleaves, which likely read the employee from the session. I'll add a static helper. It takes alternating keys and values, builds an HttpContext on a dummy localhost HttpRequest with an HttpResponse over TextWriter.Null, fills a SessionStateItemCollection, and attaches it with SessionStateUtility.AddHttpSessionStateToContext through an HttpSessionStateContainer. That container is in-process, uses cookies, has a 20-minute timeout and is new.

The obvious alternative is to set HttpContext.Current. With a current context outside ASP.NET, System.Web's configuration fails to read appSettings, which General.CollegeName relies on. So the helper only returns the context, and a test hands it to the page's own context field. I'll write that in a comment. If an odd number of arguments is given, the last key has no value and is skipped. A test should check that a page reading a session key sees the value given here.